The tone-store enum in TestLogic uses terse abbreviations (AIR, UCL, MCL), and code that reads it has to know what they mean. We want the enum members given descriptive names, with every switch and reference updated, so the code reads clearly and still builds.

ToneMessageFactory maps a ToneStoreType onto TonePointStoredMessage.CurveType. It does this through a switch that names the enum members ToneStoreType.AIR, UCL and MCL. The comment says any other storeType leaves Type at its initial value. Once the enum members are renamed to AudibleIntensityReference, UserControlledLevel and MostComfortableLevel, these case labels stop compiling. So I update them to the new names. The CurveType targets keep their short AIR, UCL and MCL names, because that enum belongs to AuditBaseCommunication and sits on the message side, and renaming it would probably change a wire-facing type for no gain. The fall-through for unlisted store types stays the same.

The same cleanup renames Channel values to Ch1, Ch2 and Multi in other files. Every remaining use of the old ToneStoreType names still needs a look, probably through a solution-wide search. A test should pin down that each of the three store types still maps to its matching CurveType.